The shared generator, submitter and proxy-settings libraries, and the About dialog, have moved from the old HSD product prefix to the new product name. The payroll main menu still refers to them by the old names, so it no longer matches the rest of the solution and will not build against the renamed libraries. I want the menu to use the new names everywhere it reaches into those components: FPS, EPS, NINO verification, submission history, proxy settings and About. Every one of those menu actions should behave exactly as it does today.

The payroll menu form reaches into the shared components in several places, always through fully qualified names. It builds FPS importers and submission forms with `HSDGen.cFPSImport`, `HSDGen.FPS13` and `HSDGen.MPFPS13`. It opens the EPS form through `HSDGen.EPS` and the NINO verification request through `HSDGen.NVREmp`. It shows submission history with `HSDSubmitter.SubHist` and opens proxy settings through `HSDProxySet.Settings.Showsettings`. The About menu item calls `aboutHSD.ShowDialog()`. Several private helpers also take these types as parameters: `SubFPS`, `MSubFPS`, `SetImporter` and `SetEPSFormDetails`.

The need is simple. The libraries now use the new product prefix: the generator becomes `VELROLIXGen`, the submitter `VELROLIXSubmitter`, the base library `VELROLIXBase` and the proxy settings `VELROLIXProxySet`. Other files are moving the same way. The NEST approval report switches its `Imports` and its `cNESTSubmit.SubmitFile` call, and the employee importer now inherits from `VELROLIXBase._IImport`. This form has to follow, or it will reference namespaces that no longer exist.

One shortcut would be an `Imports HSDGen = VELROLIXGen` alias, or similar aliases, at the top of the file so the body can stay as it is. I don't want that. It keeps the old name alive in one corner of the code and would confuse anyone who searches for the old prefix later. This file already spells out every reference in full, so I'll rename each qualified reference in place and keep the file's existing style. The About form reference becomes `aboutVELROLIX`. That form is probably defined in this project, so its class, designer file and any resources need the same rename; I still need to check that.

Some things should not change. The registry key string `SOFTWARE\Valvatec Software\RTIPayroll` assigned to `SubHistory.APP_REF` belongs to the vendor, not the old prefix, and existing installs read settings from it, so it stays. The property assignments on each form also stay exactly as they are: `ExtImporter`, `ValidateIRMark`, `ValidateFolder`, `PRFileGenBACSHash`, `MultiFPS`, `ReqPwd` and `ReqSndrID`. This is a rename only. The changed parameter types on `SubFPS`, `MSubFPS`, `SetImporter` and `SetEPSFormDetails` are all private, so only calls inside this form are affected, and those calls pass objects that are now built from the renamed types anyway.

Beyond this file, the project references have to point at the renamed assemblies, and the form's designer file may still hold old-prefix names. I should also search the whole solution for any remaining "HSD" prefix in code, resources and settings so nothing is left mixed.

For verification, the solution should compile with no references to the old namespaces, and a text search should find no leftover prefix apart from anything kept on purpose. Then I'll smoke-test each affected menu path: single and multi-payroll FPS import and submission, the EPS dialog for a selected payroll, NINO verification, submission history, proxy settings and About. Each should open the same dialog with the same settings as before.